When a favourite group's override expiry is loaded, the stored time is interpreted in the server's local time zone rather than the group's own zone. The UTC value is wrong whenever the server and the group sit in different zones. The expiry should always be read in the group's time zone, whether or not the group is a favourite.

Right now, building the notification object turns `grp.OverrideExpiresAt` into an unspecified-kind DateTime and converts it to UTC. The source zone depends on `grp.IsFavorite()`. When that is true the code uses `TimeZoneInfo.Local`, and otherwise it uses `grp.GetTimeZoneInfo()`. So a favourite group's expiry moves with the server's own clock zone and not the zone configured for the group. Every other time in the group presumably follows the group's zone, so the expiry shifts by the offset difference between the two. Take the comment's example: 10:00 in a UTC+2 group should give 08:00 UTC, but on a server with a different local zone a favourite gets some other value.

I'll remove the favourite branch so the conversion always uses `grp.GetTimeZoneInfo()`, and reword the comment to match. I'm not adding a special case for favourites, because nothing here suggests favourites store their expiry in server time. It still needs a look whether the code that writes `OverrideExpiresAt` uses the same zone. A test should load a favourite group in a zone different from the server's and check that the UTC expiry matches the group zone's offset, including across a DST boundary.